Nothing in the UI test suite checks that a drawn pattern actually reaches the program. A user names a pattern, draws two line segments between Start and End Pattern, selects it, and runs it with a Plus tool offset and a feed. The expected result is the pattern expanded into offset G01 moves at that feed, plus a matching entry in the angle info text. This needs a regression test, since patterns are a core job and a silent break would produce wrong G-code.

The test class already drives the form through helpers such as StartWithProcessor, Set, Press, Check and Click, and uses Ui.Modal to collect any dialogs. I need a test for the pattern workflow. It sets up a tool with a 0.5 description, offset and tool number 1, Z, spindle and S, then commits the tool with button13. It names the pattern "outline" and presses startpatternbutton. It draws two lines with lineradioButton and drawbutton, from 0,0 to 2,0 and then to 2,1, and presses endpatternbutton. Finally it selects index 0 in selectpatterncomboBox.

The run goes through the angle panel. I check radioButton4 and plusButton9, set anglefeedtextBox to 8, press button14, then click anglemakebutton inside Ui.Modal to capture any popups. I reset msgs first and assert that msgs together with the captured dialogs is empty, so an unexpected message box fails the test with its text visible.

The test should pin down the exact offset geometry. With a 0.5 diameter and Plus compensation, the tail of textBox9 should read G01 X0.0 Y0.25, then X1.75, then X1.75 Y1.0, each at F8.0. The second move leaves Y out, so modal-coordinate suppression is covered too. I strip carriage returns before comparing the text. angleinfotextBox should record "7 Run Pattern1   + or - = Plus   Tool Diameter 0.5". The pattern is named "outline", yet the info reads Pattern1, which probably reflects how the entry is labelled by its position. I close the form through Ui.Modal, as the other tests do.